Quest progress is shared across save slots. Saving quests in any of the three slots overwrites the quest log of the others, so starting or playing a second save wipes out the quests of the first. Each save slot should keep its own independent quest progress.

In CommonUtils, getQuestProgressXmlFileBySaveSlotId returns the same file name for slots 1, 2 and 3, and also for the default case. SaveQuestProgress writes to whatever that lookup returns, so every slot reads and writes one file. The doc comment on SaveQuestProgress even describes this overwrite. The fix belongs in the lookup. Slots 2 and 3 each get their own distinct file name. Slot 1 keeps its current name, so existing slot-1 quest data still loads. I'm leaving the default case pointing at slot 1's file. Changing SaveQuestProgress itself would be the wrong place, because every loader probably goes through the same lookup. I'll also update the doc comment.

The existing test saves to slot 3 but loads from slot 1. That only passes because the files collide. It has to load from slot 3 instead. It should also check that slot 1's file does not exist after a slot-3 save, which proves the slots are actually separate.